The cash book and related account reports are slow on larger date ranges. For every receipt, payment or contra entry already loaded into the loop, the code runs another database query just to fetch that same row again by its ID, which costs one extra round trip per row. We want these reports to stop re-reading rows they already have, with exactly the same output: rows inside the from/to range still included, rows outside it still treated as missing. The same pattern appears in several account report modules, and all of them should be fixed the same way.

In each loop the current code parses the row's date, then runs a query such as db.ReceiptCreditDetails.Where(c => Receiptdate >= fdate && Receiptdate <= tdate && c.ID == item.ID).FirstOrDefault() inside Task.Run. The date test uses the local Receiptdate, not a column, so it is a constant for each iteration. The only real filter is the ID match, and that returns the row we are already iterating over. Since the result is assigned to a ReceiptCreditDetail (or PaymentDebitDetail in the payment loop), item is probably already that entity type. So the query is a costly way of saying "item if the date is in range, otherwise null". The contra entry loop is almost the same. Its filter reads the ContraEntryDate column, but for the matched row that is the value items.ContraEntryDate already holds.

My plan is to replace each of these lookups with a conditional expression: the item itself when the date falls between fdate and tdate inclusive, otherwise null. That keeps the null-versus-row contract the following code relies on. I am not restructuring the loops or batching the other lookups, such as ReceiptDebitDetails by ReceiptNumber and Fy, PaymentCreditDetails, ContraEntryCreditDetails and the folder blob links. Those query different tables and need separate work. The Task.Run wrappers on the remaining queries stay as they are.

There are edge cases to check. If the outer collection was loaded with no tracking, the old query returned a fresh instance rather than the same object. The values should match, but anything that compares references or mutates the result needs a look. A row deleted between the two reads used to come back null and now comes back as the item. That is a negligible difference. The bounds must stay inclusive on both ends, and DateTime.Parse with the en-IN culture is unchanged. The same substitution applies in the sibling account modules, including the one where the credit lookup is named cashbookpymntcred.

A test should run a report over a range and confirm the output matches the old output. It should use rows dated exactly on fdate and on tdate, plus rows just outside the range, and check that out-of-range rows still go down the null path.